GameCamera's Start method is hard to read. One local is misspelled (orthograohicSize), the aspect ratio is held in a variable called time, and a screen-height local is never used. Rename and tidy these so the camera-fitting logic says what it does. Its behaviour must not change.

In Start, the code reads the camera's orthographicSize and computes Screen.width over Screen.height. If twice the size times that ratio is below devWidth (6.4), it sets the size to devWidth divided by twice the ratio, so at least that much world width stays visible. The ratio is stored in a variable named time, which reads like a duration. The size local is misspelled. The float h taken from Screen.height is never used. The existing comment already calls this value the aspect, so I am renaming the variable to aspect to match the comment, correcting the spelling to orthographicSize, and dropping h.

I am keeping the arithmetic, the strict less-than comparison, and the multiply by 1.0f that forces float division. That way wide screens keep the size set in the editor, and narrow ones get widened exactly as before. I am not using camera.aspect instead, because it could differ from the raw screen ratio and change results. This is a cleanup pass that matches similar tidying elsewhere in the project, such as stray double semicolons and redundant initial assignments. A quick check should confirm that a 0.5 aspect with size 5 still produces 6.4.